Text search over stock move lines is case-sensitive on PostgreSQL. A search for "ban go" should find "Bàn gỗ" no matter the letter case, as it did on SQL Server, but today only accent differences are ignored. The StringComparison.OrdinalIgnoreCase overload of Contains is also not something EF can translate. Warehouse users need search by reference and object name that ignores both accents and case.

The DbContext maps the framework's Utils.RemoveVietnameseSign to PostgreSQL's built-in unaccent through HasDbFunction with HasName("unaccent").IsBuiltIn(). That strips accents but keeps case, so this comparison is not the same as SQL Server's default case-insensitive collation. The repository queries try to make up for this by passing StringComparison.OrdinalIgnoreCase to Contains. That overload is probably not translatable to SQL in EF, so those predicates either fail or fall back to client evaluation. I plan to drop the comparison argument in the repository. Then I make the mapped function itself do the case folding, with a HasTranslation that builds lower(unaccent(arg)) from two nested SqlFunctionExpressions. Each is nullable, propagates nulls from its argument, and uses a text StringTypeMapping.

Doing this in the mapping, and not with ToLower calls in every query, keeps all callers consistent. Both sides of each comparison already pass through RemoveVietnameseSign, so lowering both keeps the match symmetric. A null column still yields null, and the existing null checks cover that. A test should save a move with an accented, mixed-case name and find it with an unaccented search in a different case.